Several equipment enums carry alternate names used by the H.265 camera version, but these aliases sit in a loose cluster at the end of each enum, far from the members they stand for. A reader cannot easily see which canonical value an alias maps to. I want each alias documented right beside its canonical member, so the enums read as a clear mapping. Every numeric value must stay exactly the same, because callers and the device side probably depend on them.

In the result enum, the H.265 names sit after the ActiveXError alias at the bottom: CAMERA equals CameraUIdNG, STOP_MULTICAST is 300, and NEXT_GENERATION_CAMERA and NEXT_GENERATION_CAMERA_50FPS_60FPS have no initializer, so they get 301 and 302 implicitly. In the state enum with Off/On, None = Off trails NONE, BUSY and LOCK. A sibling enum with None and Live has the same pattern with DISCONNECT and START. I plan to move each alias up next to the member it describes and keep its summary comment. For aliases defined as another member (CAMERA, None, START, DISCONNECT), position does not matter, so their values stay the same.

The numbered block is the risky part. If I move STOP_MULTICAST and the two members after it to just after NoOperation, the two implicit members stay at 301 and 302 only because they still follow 300. To avoid depending on order, I'll give them explicit values 301 and 302. I also need to check that the health-check member right after the new block has its own explicit value. If it relies on implicit numbering, putting 300–302 before it would change its number to 303. I should look at it before moving anything, and probably at any other implicit members near the insertion point too. A test should pin the integer values of CAMERA, STOP_MULTICAST, NEXT_GENERATION_CAMERA, NEXT_GENERATION_CAMERA_50FPS_60FPS, the health-check member, and the moved None, START and DISCONNECT aliases, so that reordering can never change what gets sent or compared.